Arcs that sweep more than half a circle come out wrong. The centre worked out from a bulge value treats the bulge as if it were a length. The radius-based arc point uses the short-arc height even when the large-arc flag is set, and it puts large arcs on the wrong side of the chord. The distance-to-point and bounding-box code only handle sweeps under 180°, and they ignore the inverted Y axis. As a result, large arcs are placed, measured and boxed wrongly. All of these should give correct results for arcs of any sweep, with either Y-axis orientation.

There are three separate faults, and all of them show up on large arcs. In the bulge-based centre calculation, the centre's offset from the chord midpoint is computed as (h*h - bulge*bulge) / (2|bulge|). That subtracts a unitless bulge squared from a squared length. The large-arc flag then picks which side the centre goes on. The sagitta is h*|bulge|, where h is the half-chord, so the right offset is h(1 - bulge²) / (2|bulge|). This value is positive for |bulge| < 1 and negative for |bulge| > 1. The negative value already moves the centre across the chord for a large arc, so the side should depend only on the sign of bulge. If I kept the IsLargeArc test as well, the flip would happen twice.

The radius-based computation further down works out the chord midpoint and s1, the distance from the centre to the chord. It then sets the bulge height to |Radius| - s1. For a large arc, the arc's midpoint is on the far side of the centre, so the height should be |Radius| + s1. The code currently flips the side when IsLargeArc is set. But a traversal in a given direction bulges to the same side of the chord whether the arc is short or long. Only the height differs. So the side test should be isCCW alone, and the large-arc flag should only change the magnitude.

The distance-to-point and bounds code orders the endpoints using IsCounterClockwise. This ignores isYAxisInverted, even though CenterOf and the computation above both take the inversion into account. I will use the same isCCW expression there so all three agree. The bigger problem is the containment test. OrientationCalculation.Orientation(v0, v2, v1) > 0 treats the vectors as points and asks which side of the line from v0 to v1 the direction lies on. That is only the same as "inside the angular span" while the span is under 180°. For a reflex sweep, it excludes exactly the directions that matter most. The bounding box then misses axis extremes, and the distance falls back to NaN inside the arc.

I will add a small private static helper built on Vector.CrossProduct. If cross(v0, v1) >= 0, the sweep is at most a half turn, and the direction must be after the start and before the end. Otherwise the sweep is reflex, and either condition is enough. A direction-only check is better than comparing atan2 angles because it avoids wrap-around at ±π. It also fits the cross-product style already used nearby. Both the distance method and the four axis tests in the bounds method will call it, so they stay consistent.

Edge cases: the comparisons are strict, so a direction exactly on v0 or v1 counts as outside. For the bounds this is harmless, since that extreme is an endpoint, and the endpoints are probably already in the box; that needs a check. An exact semicircle gives a cross product of 0. It takes the "and" branch, which is correct for the counter-clockwise half when the endpoints are ordered CCW. A zero bulge would divide by zero in the centre formula, as it already does today. I will check that callers keep straight segments away from this method.

Tests should cover bulge values on both sides of 1 and of both signs, and check that the centre is equidistant from both endpoints. They should check that the radius-based arc point lies on the circle for short and large arcs. Bounds tests should use a 270° arc that must include three axis extremes, repeated with isYAxisInverted true. Distance tests should use a point in the reflex part of a large arc, which must give a finite value and not NaN.